The networking scripts are cluttered with explicit (object) casts on every argument passed to networkView.RPC and on values returned from coroutines. The casts do nothing the compiler wouldn't do on its own, and they make long RPC calls such as the wheel-sync ones hard to read and check against their handler signatures. Clean them up without changing what gets sent over the network.

In MasterWheelSync the update coroutine reads wheel rotations and suspension positions into fields. It then calls networkView.RPC with WheelData4x2RPC or WheelData6x4RPC, depending on the truck type, and wraps each of the eight or ten arguments in an (object) cast. RPC takes a params object array, so the compiler already boxes each value-type or Quaternion argument into that array. The explicit cast adds only noise. Dropping it leaves the generated call the same: the same values, in the same order, boxed the same way. That matters because the comment there warns that argument order must match the WheelData6x4RPC parameter list, and a shorter call makes that order easier to check.

One alternative is to build an explicit object array, as NetworkChat does with new object[1]. I keep the params form here and only remove the casts. The same cleanup applies across the other networking scripts, including the chat strings and the yield return of WaitForSeconds, where the cast is also redundant. The edge case to watch is a single argument that is itself an object array, where params could expand it instead of wrapping it. The wheel-sync calls pass none, and the chat calls already pass their object array as the params array itself, so behaviour stays the same. Tests should confirm that remote peers still receive identical wheel data for both truck types and that chat messages still arrive.